A new player who follows the in-game tutorial cannot rely on the artifact and stance lessons doing what they teach. The artifact lesson should end with the player's starting artifact actually equipped. For that to work, a fresh account has to own that artifact, defined by the game configuration. The stance lesson should enchant the player's stance one level and close the stance info popup before it points at the shop's exit. These lessons are a new player's first contact with those systems, so a lesson that stalls or leaves nothing changed is a real onboarding failure.

The play tests already walk a new player through the survival lesson by clicking the text and the highlighted buttons. The artifact and stance lessons have no such coverage. The artifact lesson teaches equipping, but a fresh account probably has no artifact to equip. So the lesson's select, equip and confirm steps have nothing to act on. The fix is to give new accounts the artifact named by `Config.Instance.startArtifact` and to check end to end that the lesson equips it.

I will drive each lesson the way a player would. At every step I look at which of the tutorial's target objects has a `TutorialButtonClick` attached, and I click the real handler behind it: `UI_SkillStore.OpenInventory_Change1`, `UI_ShopItem_SelectAritifact#0.Open_Control_Panel`, `UIItemInfo.OnClickEquip`, `UI_Popup.OnClickOk`. Then I advance with `TutorialUICustom.ClickText`. A fixed click script would break on any reordering of steps and would not show that the highlighted button does its own job. For the artifact lesson, the only reliable "still in the lesson" signal is the private `m_bArtifact` flag. I read it by reflection rather than widen the tutorial class's surface just for a test.

Termination needs care. The artifact loop is capped at 20 iterations, and afterwards I assert the flag is clear, so a stuck lesson fails rather than hangs. The stance loop runs until the lesson hooks `UI_FistStore.Instance?.ExitBtn`. It uses null-propagation because the store may not exist yet when the lesson starts in the lobby. That loop has no cap, so a stalled stance lesson would hang the run. I should keep that in mind, or add a bound if it proves flaky. The confirm step can arrive through either `m_Tutorial_EntOK_Btn` or `m_Tutorial_Confirm_Btn`, and both route to `UI_Popup.OnClickOk`.

Handing out a start artifact affects other tests. The shop test that draws artifacts works from an exact bag size and a seeded draw order. A free starting item would shift its counts, so that test's setup should remove the item with original ID "200" and keep its old premise of no starting artifact. Other tests that count items or artifacts for fresh players probably need the same look.

The tests should pin down outcomes, not just step progression. After the artifact lesson, the player's artifacts list holds exactly one entry: the `itemID` of the item whose `itemOriginalID` matches the configured start artifact. After the stance lesson, the item whose `itemID` equals the player's stance is at level 2, and `UIManager.PopupItemInfo` is no longer active.